The settings form's grid-refresh guards carry meaningless names like _Flag1 through _Flag4, so anyone reading the whitelist, user log, attack chain or command line code can't tell what each one suppresses. Give each a name that says which grid's refresh it controls, with no change in behavior.

Each refresh routine checks the settings tab index and then one of these booleans before rebuilding its grid. _Flag1 gates RefreshWhitelistData on tab 8, _Flag2 gates dgvAttackChains on tab 4, _Flag3 gates dgvUserLog on tab 9, and _Flag4 gates dgvCommandLines on tab 10. The whitelist delete handler turns _Flag1 off while it removes the selected rows and turns it back on before the final refresh. ResetWhitelist does the same for both _Flag3 and _Flag1 and restores them in its finally block. The names hide all of this, so I'll rename them _WhitelistRefreshEnabled, _AttackChainsRefreshEnabled, _UserLogRefreshEnabled and _CommandLinesRefreshEnabled. While I'm at it, _Size3, which offsets the drawing of the chain arrows, becomes _ChainArrowIndent.

This is a rename only, and every assignment and check keeps its current meaning. The field declarations and any other references in files I haven't opened yet must be renamed together, or the build breaks. I'll search the project for every old name so nothing is missed. No new test is needed: the build succeeding and the existing refresh behavior staying the same is enough. Deleting whitelist rows should still refresh the grid once at the end, and a reset should still refresh both the user log and the whitelist.